Card unit types are plain integers. The card classes set `unitPrefab` to 0 through 6, and GamePlayManager compares against 0, 5 and 6 to pick the wall, health and damage behaviour. Nothing ties these numbers together, so one renumbering or a new card can quietly break placement. Cards and the manager should name unit types, with the same behaviour as now.

Right now the manager checks `unitType == 0` and queues five wall segments from `buildingPrefabs[unitType]`. It checks `unitType == 5` and gives every building and prefab one more max health. It checks `unitType == 6` and raises prefab damage. Each card class sets the matching number by hand: WallCard uses 0 with a comment, and the others use 1 through 6. Nothing checks that the two sides agree. A named set of values, cast to int, keeps the numbers in one place and lets both sides refer to the same symbol. I cast rather than change `unitType` and `unitPrefab` to the enum type. Those integers still index `buildingPrefabs`, so a cast is the smaller change.

The enum values have to stay exactly 0 through 6 in the current order: wall, peaShooter, splash, freeze, mana, health, damage. Otherwise prefab indexing and the special branches shift. The comments inside the health and damage branches still say "unitType 5" and "unitType 6" and should probably be updated. A test should check that each card's `unitPrefab` maps to the same prefab index and branch as before.